The queue screen's estimated wait is wrong. With 200 people ahead after 300, ten seconds apart, it rounds to zero instead of about twenty seconds. It should reflect how fast the line has been moving, so players get a meaningful countdown.

Today `waitTime` is computed as `queneCount / count / time`. Here `count` is how far the queue dropped since the last report and `time` is the seconds elapsed (3 on the first report). The formula has two faults. `queneCount / count` is an integer division, so it truncates before anything else. The time is also on the wrong side: rate is `count / time`, and remaining time is queue length divided by rate, which is `queneCount * time / count`. Multiplying by the float `time` first makes the whole expression float, so truncation only happens at the final `+ 0.5f` cast. With 200 left after 300 over 10 seconds, that gives 20.

I'm keeping the existing `count` and `time` setup and only fixing the arithmetic. The comment needs updating to match.

Edge cases still need a look. If the position rises, `count` is negative and so is the estimate. Probably the one-second floor that follows catches this. If the position is unchanged, `count` is zero and this is now a float division rather than an integer one, so that case needs checking separately.

A test should pin the 200/300/10-second case at 20 and a first report using the 3-second default.